Several getters in the EPUB display panel decode a byte buffer from the native side into a string, trim trailing null characters and split it on '|'. Each one holds the intermediate decoded text in a variable named `cos`. The name is unclear and reads like a math function, so it slows anyone tracing how these values are parsed. The same kind of vague naming shows up in related parsing code elsewhere in the namespace. I want these locals to say what they hold, with parsing behavior, encodings and results left exactly as they are.

Each affected getter follows one shape. It sets a string to empty and then assigns it the decoded buffer. Four getters decode with `Encoding.UTF8.GetString(array, 0, array.Length)`. One decodes with `Encoding.Unicode`, and its comment says the native side must return wide characters there. After decoding, each getter trims '\0' characters into `str` and splits on '|' into `tmp`. The problem is only the name `cos`. It tells a reader nothing and suggests cosine, which is misleading in code that deals with colors and positions. The existing comment's "255|255|255" example hints at what these values look like.

I am renaming `cos` to `decoded` in all five places and touching nothing else. The variable is local to each method, so the rename cannot collide across methods. Nothing outside the method can see it, so no caller is affected. I considered folding the empty initialization and the assignment into one statement, or pulling the repeated decode-trim-split sequence into a shared helper. Both would change more than the naming problem calls for. The UTF-16 getter also differs in encoding, so a helper would need a parameter. I am keeping this a pure rename so it is easy to review. I am also leaving the `String`/`string` spelling difference in the last getter as it is.

The same cleanup belongs in the sibling files. In one, the split result `aa` becomes `indices`, which feeds `paraindex`, `ementindex` and `charindex`. In another, the loop variable `xx` over `NoteTable.Keys` becomes `key`. Those are also scope-local renames. No behavior should change, so the existing tests should pass as they are. If any check is worth adding, it should show that each getter still returns the same parsed parts for a null-padded, '|'-separated buffer, for both the UTF-8 getters and the UTF-16 one.